The game-over score screen shows the lap from the run that just ended in the slot where it should show the player's stored best or total lap. That is inconsistent with the other figures on that screen, which come from saved records. The screen should show the saved value.

When a run ends, this method updates the saved records through PlayerPrefsX: best score, most coins, farthest distance, total coins and total distance. It then passes them to GUIManager.SetGameScore. The last argument is totalLap, this run's lap, and a comment explains that it is deliberately not the stored lap kept above. Every other argument is a saved or accumulated value, so the lap slot is the odd one out. The summary therefore mixes a per-run number into a row of records. I'll pass playerTotalLap, the stored lap value computed above, and drop the misleading comment. That keeps SetGameScore's signature unchanged, which is simpler than reworking the GUI to take both values.

I still need to confirm where playerTotalLap is updated earlier in this method. It must already include the current run before it is handed over, and I should check whether it is saved the same way as the coin and distance totals. A test should end a run after earlier saved runs and check that the lap label shows the stored figure rather than the current run's lap.